The worklist's user settings controller gives no simple way to write one boolean setting by its ID. Callers have to fetch the item, set its value and store it themselves. They need a single call, with a say in whether to sync and whether to save.

UserSettController already exposes getBoolItem(SettingID) and setItem(item, sync, save). Any caller that only wants to flip a flag has to fetch the BoolSettingItem, set BoolValue and pass the item back with the right sync and save arguments. That is easy to get wrong, and the pattern gets repeated across callers. The sibling file brings in a placeholder SpeechControlDragonWrapper whose status is always idle. That points to speech-control code coming that will probably toggle bool settings. Whether it needs to write without saving at once still needs a look.

I'll add one internal setBoolItemValue(SettingID, bool value, bool sync, bool save) that does exactly get, assign and setItem. It leaves the sync and save choice to the caller, which is why I don't bake defaults into several overloads. The needed using directives for SettingID and BoolSettingItem have to come in too. A test should check that the stored value matches and that sync and save are passed through as given.